The backend tests do not check two things that matter. First, when a file is updated with a version limit of one, the stored copy from the first version should be deleted, not left on disk. Today only the new copy is checked. Second, the command dispatcher's refusals are not tested. These cases are: a domain with no settings, a non-string file type, an unknown command name, an empty path on add, an add by a reader or an unknown identity, and adding a path that already exists. Without tests, a change in any of these could go unnoticed.

The update test in UpdateFileVersionsHashStatusAndTransactions adds \u\a.bin, updates it with WRITER, and then checks three things: the current version becomes 2, the bytes on disk match, and the newest transaction's FileCopyPath points to a copy with the new bytes. It never looks at the copy from the first version. So if version retention broke and old copies kept piling up, the test would still pass. I want to keep the add result. From it I read the first transaction's FileCopyPath, build the full path from d.Root with backslashes turned into slashes, and assert that the file exists before the update and is gone after it.

For that update I need a VersionCount of 1 sent along with it, plus an explicit file type "2". I still need to check that fnUpdate accepts an optional file type and an extra object and merges its fields into the request. If it does not, the helper changes too. VersionCount of 1 is the case that pins pruning most sharply: only the newest copy may remain.

The dispatcher has several ways to refuse a request, and none are covered. A DomainId that has no settings should be refused. A FileType sent as the number 1 instead of a string should come back with the message "Invalid command". I read that message through fnRun's third argument, which probably returns the raw response instead of asserting on it, and that is worth confirming. An unknown command name should give the same message.

On the add side, the dispatcher should refuse an empty path. It should also refuse an add by READER, or by an identity that is not a member, such as "stranger@". After a valid add of \x.bin succeeds, a second add of the same path should be refused. That last check needs the real add to run first, so ordering within the test matters. fnOk before the duplicate attempt proves that the refusal comes from the path already existing and not from bad input. I will put these in a new fact of their own so that a failure points straight at the dispatcher rules.